The drag handler converts both mouse rays back to model space before cutting them with the z = 0 plane. That conversion takes no account of which viewer's camera is active. The viewer's API now expects that context on each call. Dragging should keep the grabbed point tracking the cursor along the ground plane under the new camera setup.

Today the drag code gets a ray for the previous and the current mouse position from m_viewer.GetMousePosition. It maps each ray's Start and End back through m_viewer.Backward, with only the point passed. It then intersects both rays with the plane through the origin with normal +Z and uses the difference of the two hits as the drag delta. The viewer is being reworked so that camera state sits behind m_viewer.Camera. Sibling code now passes _fromViewer into Backward, ScreenToWorld and Distance. The one-argument Backward here no longer matches that API.

The smallest consistent fix is to pass _fromViewer on all four Backward calls, the same way the parallel drag code elsewhere does. The plane intersection stays untouched. I'd rather not compute the back-projection inline from the camera matrices, because it would drift from the shared helper. It still needs a check that _fromViewer is declared and set in this class, probably as a field. A test should drag across a known screen distance and confirm the model-space delta on z = 0 matches the cursor travel.